GenerateNewId can produce malformed or duplicate inventory ids when several threads call it at once, because they all write into the same buffer. Concurrent callers should each get a complete, correctly formed id with no fields mixed in from another call.

Right now GenerateNewId assigns the static _Builder to a local and then writes the timestamp bytes, and probably the other fields, straight into it with InsertByteToBuffer. The counter is incremented atomically, but the buffer it lands in is shared. Two threads can therefore interleave their writes, and one caller may read a string holding another caller's timestamp or counter bytes. The old comment already admits this. The shared builder appears to hold the machine id part, which is constant.

I'll give each call its own StringBuilder, seeded from _Builder.ToString(). That keeps the machine id prefix and leaves no shared state to write to. Taking a lock around the shared builder would also work, but every id generation would then be serialized, and a copy per call is cheap. One thing still needs a look: reading _Builder.ToString() must not race with anything else that writes to _Builder after startup. A test should call GenerateNewId from many threads in parallel and check that every id is distinct and well formed.